The test helper that stands in for runGameTurn leaves the map view options out. A test game therefore starts with whatever map flags earlier tests left behind. The helper should set the map display options from the current profile, as the real turn does, so view-related tests start from the saved settings.

ProcessTurn in the test support class walks through what runGameTurn does around its modal dialogs. It sets the game name, creates a ProcessTurnSheetProgressDialog and a GameStore reporting to it, calls processTurnSheets, then builds the lists and map. It never copies the profile's view settings onto the static MapView options. Because those options are static, their values carry over from test to test. A test of the View menu toggles, such as the new one that calls each handler and checks that the matching Profile.Current flag flips, can then see the map state disagree with the profile.

I'll assign OptionShowOwners, OptionShowByTeam, OptionShowComets, OptionShowAnimations, OptionShowStarfield and OptionResizeMooseWithWindow from the matching Profile.Current properties. ShowGhostMoose feeds OptionResizeMooseWithWindow, so I should check that pairing against runGameTurn. The assignments go before the store is built, so the map renders with them. I'll also update the doc comment.